The field-control tests locate a detail view's Sites tab by searching the Designer's global list of tabs, filtered on not-disposed and on parent entity. This depends on bookkeeping rather than on what the shown view actually holds. Find the tab in the detail view currently on screen instead, so the tests check what the user sees.

SitesTab shows the contact, company or group detail view. It then picks the tab from p.Session.App.UILayoutDesignerManager.Tabs, keeping tabs that are not disposed and whose ParentEntity matches Kind. That search checks the manager's list, not the view that is up, so it can pick a stale tab or one from another view. It also breaks once the tests open more views per session, as the new nav-bar test in RecordTests does. RecordTests.TabGrid has the same weakness, so I'm adding a shared helper there, ViewTabs. It finds the "Tabs" TabControl on App.CurrentView and returns its TabPages, and both tests use it.

In SitesTab I take the single ACTTabPage from those pages and assert that its ParentEntity equals Kind, instead of filtering on it. A wrong entity then fails with a clear mismatch rather than a vague Single error. More than one ACTTabPage on the view still makes Single fail. The assertion on "Sites" and the grid lookup stay as they are.